The Google Play games service class is only a shell today. Signing in does nothing, scores are never submitted, and asking to show the leaderboards shows nothing. A finished time challenge should send its score to the level's leaderboard, and the main menu's leaderboard button should open the leaderboards. It should sign the player in first when they are not connected, so Android players can compare scores.

Right now these methods in GPGameServices have an empty body: init, submitScore, the connection callback, loadLeaderboards, displayLeaderboards and OnLeaderBoardsLoaded. Nothing is wired to GooglePlayConnection or GooglePlayManager, so the game calls into the class and nothing happens. I want init to subscribe once to ActionConnectionResultReceived and ActionLeaderboardsLoaded, guarded by a listenersAdded flag. The guard matters because init can be called more than once, including from displayLeaderboards, and without it the handlers would pile up. After that, init connects only when not already connected. A successful connection result loads the leaderboards. submitScore treats level as the leaderboard id that LeaderboardIDMaker produces and submits only while connected, so an offline score is dropped rather than throwing. displayLeaderboards calls init when disconnected, then opens the UI. The loaded handler just logs success or the error message.

Other code probably needs a look: callers should pass LeaderboardIDMaker ids, and the main menu's leaderboard display should route here. The new ResultsTests checks these three things among others. The log must contain "Google Play games: score 50 submitted to" plus the id. After showLeaderboards on MainMenu/GCDisplayManager, the log must contain the id followed by ": 50". Below-record scores must keep the saved record.